On the test stage, contact does nothing for many placed scripts. A spike does not kill the leader who walks into it. A hound that reaches the leader does not bite. A leader who jumps onto a monster does not kill it. The stage gives a script a collider only when that script's own class declares an enter-trigger handler, or when its name is on a fixed list. Separately, StopEmittingAfterDelay has no particle emitter to switch off. Every script that reacts to touch should get the collider that kind of touch needs, so these level behaviours can be tested.

Today the stage adds a trigger BoxCollider to a component only in two cases: `c.GetType().GetMethod("OnTriggerEnter", ...)` finds something, or the type's name is in `sCollided`. It does this only when the object has no collider yet. That lookup misses three kinds of script. The first inherits its handler privately from a base class, because private members of base types are not returned. The second reacts only through OnTriggerStay or OnTriggerExit. The third reacts to OnCollisionEnter. That is probably why spikes and monsters sit inert in the level tests.

I'll add a small helper, `Receives`, that walks the type chain from the script up to the first engine type, using `IsEngine`, which already exists. At each level it asks for any of the given message names with `DeclaredOnly`, so private handlers on base classes are found. I stop at engine types so I don't start matching framework members. Using GetMember rather than GetMethod keeps the check to "does a member of this name exist", which is all the engine's message dispatch needs.

The collider kind depends on the message. The trigger messages, plus the `sCollided` names, still get a trigger box. A script that only receives OnCollisionEnter needs a solid box, because collision messages never fire on triggers. I set `isTrigger` from the trigger test, so one AddComponent covers both cases. There is one exception. A script with a `colliders` field lists the colliders of its parts; a boss's body is laid out with its fight, and a box on its root would sit in the way. That case gets no box from the collision rule. I have to keep the grouping right: the trigger test OR (collision AND no colliders field), all gated on the object having no collider already. C#'s `&&` binds tighter than `||`, so the intended grouping holds. I'll still read it carefully. Existing colliders stay untouched, as before.

StopEmittingAfterDelay switches off the particle emitter on its own object. I'll add it to `sParts` with `ParticleEmitter`, next to the other own-part scripts, and extend the comment to match.

The tests should pin down these cases. Walking the leader into a placed Spike sets `World.current.isResettingLevel`. A Hound placed out of sight during the title, then moved near the leader, faces it, hops at it, and the level resets. Jumping onto a Watcher kills the Watcher without resetting the level, which exercises the solid collision box. Alongside the Timeout test, the StopEmittingAfterDelay emitter's `emit` is false after its delay. The level tests also want a shared helper that places a monster at a given x before dismissing the title, replacing the repeated start-wait-press sequence.